When the printout range starts partway into the fiscal year, before that year's first voucher, the balance sheet's opening figures should still close last year's profit into retained earnings. Expense accounts such as 仕入高 should open at zero, and 繰越利益剰余金 should carry the prior profit. This case needs a test so it stays correct.

The carry-forward amounts for a range come from KurikoshiData.calcKurikoshigaku, and SheetMainForm.makePrintOutData builds the sheet from them. The risky case is a range that starts after the year's start date when no voucher of the current year falls before that start. A calculation that looks for the year boundary by walking vouchers, or that decides whether to close by whether any current-year voucher lies before the range, probably skips the closing step here. Then income-statement accounts carry last year's totals into the opening column. I want to confirm this by reading calcKurikoshigaku rather than assume it.

To pin the case down, I build it from the existing fixture. I drop every voucher dated from St up to one month later, then print from St.AddMonths(1) to Ed. The assertions check the first column of two rows: 仕入高 shows "0", and 繰越利益剰余金 shows "200,000". Together they cover both halves: profit-and-loss accounts reset, and the profit lands in retained earnings. If the test fails, the fix belongs in calcKurikoshigaku, not in the sheet layout.